When a contour line vertex is dragged with the mouse, the line's reported Length no longer matches its actual points. Code that reads Length after an edit gets a stale value. This is especially true when fills are off and the line stays marked as changed across draws. A related problem: turning smoothing on and then off again after an edit should rebuild the line from the originally traced points, not from the moved or previously smoothed ones. Length should always match the current geometry, and smoothing should stay reproducible.

A SubIsoline exposes Length, but it is probably worked out once, when the line is traced, and then cached. The drag path moves line[cur_selected_index] through OnMouseDown and OnMouseMove without refreshing that value. After one drag, Length and the sum of segment distances drift apart. The IsFilled = false case matters because Draw then leaves the line flagged as changed, so a second drag goes through a slightly different state. I want Length correct on both routes. The smoothing concern is separate. If applying eMeanValue works on whatever points the line holds now, repeated toggling compounds, and switching back to eNone cannot return the traced position.

I have two options for Length. I could recompute it at every place that mutates a point, or I could compute it from the points whenever it is read. Recomputing at each mutation is brittle because every new edit path has to remember it. Computing on read, or invalidating a cache whenever points change, keeps the value correct with no coordination. Closed lines need the closing segment included, so a square of side 10 reports 40. For smoothing, the line should keep or reach its traced points and smooth from those, so that eNone puts the picked vertex back exactly at its traced coordinates. Other callers that read Length, such as label placement, probably need a look to make sure they don't depend on the stale value.

The test should check several things on an open line from a sparse map. Length must equal the summed segment distances right after tracing, after a drag, and again after a second drag with fills off. It should then switch to eMeanValue, render, switch back to eNone, render, and assert that the picked vertex sits exactly at its traced X and Y. A separate check on a closed square pins the perimeter at 40.